The test host for the service can only start it by also connecting its own client to the service's pipe. Because the service serves one interface at a time, tests of the real interface cannot take that pipe. They need a way to start the service and leave the pipe free for the interface to connect.

Today `Start` does everything in one go. It builds the mono-service start info with the lock file and folder, redirects stdout and stderr into a StringBuilder under a lock, begins the asynchronous reads, and then awaits `Connect`. `Connect` ties `Client` to the pipe and uses the gathered output in its failure message if `_service.HasExited`. A caller that wants to connect something else has no way to get a running service without `Client` holding the pipe.

I'll split it. `Launch` starts the process and returns the output builder. `Start` becomes `Launch` followed by the same `Connect` call, so existing tests behave as before. A new `HasExited` lets outside callers build their own failure callback. It reads `_service?.HasExited ?? true`, so it counts a service that was never launched as exited. I could have added a flag to `Start` to skip connecting, but returning the output lets the UI host wait on the pipe itself and still report what the service printed. A test should check that login through the interface works after `Launch`, and that a service that dies early puts its output into the error.